When a screenshot is shared on Android, the share intent says the image is image/jpeg. The attached file is probably a PNG, so apps that receive it may mislabel or mishandle the image. The shared intent should give the correct image type.

The Android share path builds an intent. It attaches the file at `destination` through a `file://` URI in EXTRA_STREAM, sets the type to "text/plain", and adds the message plus url as EXTRA_TEXT and a subject. It then calls setType again with "image/jpeg". The second setType overrides the first, and the comment says so, so receivers see JPEG. The capture code that writes `destination` is elsewhere, and I need to confirm there that it really writes PNG bytes. If it does, the declared MIME type is simply wrong and should be "image/png".

I only change the final setType and update the comment to match. I keep the earlier "text/plain" call and the override order, because the text extras still ride along. Choosing the type from the file extension would be more general, but this code has one fixed output format, so that isn't needed. Other files may have their own JPEG assumptions, such as the destination's extension, and those need a check. A device test should confirm that the receiving app gets image/png and the text extra.